The log-level names in use across the codebase are inconsistent. In UcPanelNewPremium's catch blocks (DoActionToCurrent, DoActionToDataRow, ReCreateCache and the two "Übernehmen" menu handlers), error messages use LogLevelEnum.LL_ERROR. Other places use GlobalConfig.LogLevelEnum.Error, Exceptn, Informn, Warn or Mandatory. The set of log levels is being unified, and these old names should no longer be referenced. Every error that is logged here should still be recorded at the error level under the unified naming, so that failures in these actions stay visible in the log.

In this part of UcPanelNewPremium, each catch block logs the exception message through LogMessage with an empty second argument and LogLevelEnum.LL_ERROR. These blocks are the ones in DoActionToCurrent, DoActionToDataRow, ReCreateCache and the two toolstrip handlers that run VorliegendeBuchungenUebernehmen and VorliegendeBuchungenLoeschen. The same partial class in other files, and the Cache class, are being moved to a single set of level names: Errors, Warnings, Info and Debug. Once that is done, LL_ERROR is one of several old spellings for the same idea, next to Error and Exceptn, and these call sites should use the new name.

The fix is to replace LL_ERROR with Errors at each of the five call sites and leave everything else alone. The message text, the empty string argument and the behaviour that follows stay as they are. That means result being set to "" and Return "" in the two DoAction helpers, EndCacheRefresh("ReCreateCache") in ReCreateCache, and RemoveHandler DocumentSaved in the Finally blocks. I could keep LL_ERROR as an alias in the enum so these lines would not need touching. That would leave the naming split in place, and the point of this work is one name per level, so I update the call sites instead.

These calls use the unqualified LogLevelEnum, while the other UcPanelNewPremium files write GlobalConfig.LogLevelEnum. I assume an import already makes the short form resolve to the same enum; I need to check that, so the Errors member is the one the logger actually filters on. I also have to search the whole project for remaining uses of LL_ERROR, Error, Exceptn, Informn, Warn and Mandatory. If any are left after the enum changes, the build fails.

There is little runtime behaviour to test. The project has to compile. If the logger filters by level, a check should confirm that a forced exception in, for example, DoActionToCurrent still writes its "Fehler beim Ausführen der Aktion" entry at the error level and still returns "". The same kind of check should show that ReCreateCache still releases the refresh flag after an exception.